The fly-offer popup's code is hard to read. The field holding the offered coin amount is named after its data type, not after what it holds. Show and Hide pass a bare number as the sound category for the open and close sounds, while at least one other panel already uses the named SoundHelper.SoundType value. Please give the coin amount a name that says it is the offered coins and use the named sound category in both places. Nothing players see or hear should change: the same coins, the same ×5 ad reward, and the same sounds.

In this popup one BigInt field does three jobs. SetShow resets it to zero along with curdim and curtype, then stores Money when the type is 1. The plain claim writes it into ConfigManager.UpdateCurLandBuildCoin and UiCoinParAni.SetShow. The ad-success branch multiplies it by 5 before doing the same. Its name, curbigint, says only that it is a BigInt. Next to curdim, which names the diamond amount, that is confusing. The problem is readability, not behaviour. Show and Hide also call PlaySound with a literal 2 as the second argument, and nothing says what that number means.

I will rename the field to match its meaning, the coin amount on offer, and update every reference: the reset and assignment in SetShow, the plain-claim branch, and the multiply-and-grant path in the ad callback. It is a private field, so the rename stays inside this class. I will still search the project for the old name in case anything reaches it by string. For the sound calls, UiReincarnationInfo already passes (int) SoundHelper.SoundType.Other to the same PlaySound method for "panelopen". I will follow that pattern here instead of adding a local constant or leaving a comment next to the 2. Before relying on the enum, I need to check that Other really has the value 2 in SoundHelper's definition. If it does not, this would quietly route these sounds to another category. The companion cleanups in other panels, such as the misspelled handler names and the misleading local names, follow the same idea of renaming without changing behaviour.

I am deliberately not changing any logic. The comment in the ad callback notes that the stored amount is overwritten with the multiplied value, so a second success callback would multiply again. That is a real concern, but it is separate from this cleanup and needs its own fix. Mixing it in would make this rename harder to review.

A check should confirm that nothing changed for the player. A type-1 offer of some amount should still grant that amount on a plain claim and five times that amount after a successful ad. The label preview in SetShow should still match that multiplier. The coin fly-out should still target moveroot[0] with icon type 1. The open and close sounds should still play in the same category as before, which again depends on Other being 2.